When the suspect data leaves a crime lord with fewer items that can be used as clues than there are clue panels in the identity parade, the clue picker still asks for as many clues as panels. The parade then shows a wrong clue list, probably with the same clue repeated. It should show each eligible clue exactly once, even if that means fewer clues than panels. A clue that appears twice misleads the player and makes the parade look broken.

In cSuspectData.GetClues, nClues is capped only against the main items. If it is at least m_MainItems.Count, it drops to m_MainItems.Count - 1, so one main item always stays out of the clues. The existing comment already admits that the filtered bag has no cap, so the request can still be larger than the eligible items. Items that are banned or have m_CanBeUsedForClue off never enter m_ItemsBag. The pick loop then draws nClues times from a bag that has fewer elements than that, which probably refills or repeats, and the parade lists a clue twice.

The fix belongs after the bag is filled: if nClues is larger than m_ItemsBag.GetNumberOfElements(), clamp it to that count. I keep the main-items clamp as it is, because it serves a different rule, keeping one item back, and only the bag knows how many items are eligible. I also update the doc comment so it says GetClues may return fewer than nClues. It still needs checking that the parade panels cope with a shorter clue list, but the test below exercises that path.

For the test, I turn off m_CanBeUsedForClue on FaceHead, LegsJeans, LegsShorts and GlassesSunglasses. That leaves a crime lord with two clue-fit items: hair and top, or top and hat, since the hat bars the hair. That is one fewer than the panels. These edits are made in memory, so a restart would probably reload the data and lose them. EnterParade therefore gets an option to enter the parade by pressing ENTER_ENVIRONMENT_SCREEN and then TITLE_SCREEN_ENTER instead of restarting. The test should pin that the clues line holds exactly two entries and that both are distinct.